In the inventory protocol options window ("Stan na dzień", "Numer protokołu", "Przewodniczący komisji", "Członkowie komisji", "Osoba materialnie odpowiedzialna"), the input fields start too close to their labels. The longest caption, "Osoba materialnie odpowiedzialna", crowds or runs into the box next to it, so the form looks broken and is harder to read. All input fields should start a little further right so that every label has clear space before its field. The wide fields should still end where they end now, so the window keeps its size and right margin.

Today every input control in this form sits in one column at x = 270: the date picker datData, tbxNrProtokolu, and the three wide text boxes tbxPrzewodniczacy, tbxCzlonkowie and tbxOdpowiedzialny. The wide boxes are 370 wide, so their right edge is at 640. The labels are AutoSize. How far each label reaches therefore depends on its text and the font, not on a fixed width.

The label that matters is lblOdpowiedzialny with "Osoba materialnie odpowiedzialna". It is by far the longest caption. With the form's font, its right end probably comes very close to x = 270 or passes it, so the text touches or slides under tbxOdpowiedzialny. The shorter captions are not the problem, but the fields should stay in a single aligned column. So I move the whole column, not just the one box.

I could shorten the caption, enlarge the form, or rebuild the layout with a TableLayoutPanel so the column follows the widest label. Shortening loses wording that users recognise. Resizing the form means checking the button positions and everything else on the right. A layout panel is a bigger rewrite of a simple designer file. The smallest fix is to move the column 20 pixels to x = 290 and make the three wide boxes 20 narrower, from 370 to 350. Their right edge stays at 640, so nothing on the right side moves and the form's size does not change. datData (130) and tbxNrProtokolu (200) keep their widths. They now end at 420 and 490, well inside the same bound. Vertical positions, MaxLength values and TabIndex values stay as they are, so tab order and input limits do not change.

The edge cases are fonts and DPI. With larger system scaling the label grows with the controls, so the 20 pixels of margin should scale too. The fix still depends on the caption fitting in the new gap, so I will check the form visually at the usual scaling. The loss of 20 pixels in the name fields is small against their MaxLength of 100 and 200 characters, which already scroll horizontally.

A test should pin down the layout rule rather than the numbers. After creating the form, for each label and its paired control, the label's right edge (Left + Width, after AutoSize) must be less than the control's Left. Each control's right edge must also lie within the client width. The Okna.Pole helper the tests use can fetch the private fields, and the test can create the form headless like the other window tests.